The TympStar facade code no longer matches the TympStar Pro 1.1 XML types. It refers to stimulus values that the current enum lacks, so it no longer compiles. External activators must still report intensity unit '2', and every other stimulus must report '0'.

Right now the intensity unit is '2' when activatorStimulus is Stimulus.EXTERNAL_A or Stimulus.EXTERNAL_B, and '0' otherwise. The One_One XML types have been reshaped. The Stimulus enum now has a single External member next to PureTone250, LowPass, BroadBand and similar members. The sibling facades are moving to the new names as well, such as ReflexResult.DNT and Gradient.Off. So the check here has to collapse to Stimulus.External, which keeps the behaviour of '2' for external and '0' for everything else. Other files in this folder now import ValbeLia.IxtadorTympanometry.Domain. I need that namespace here too, and it probably brings its own Stimulus and StimulusEar into scope. I pin both names to the One_One types with using aliases rather than fully qualifying every use site.

A test should check that an External activator yields intensity unit '2' and that each pure-tone and noise stimulus yields '0'. I still need to check that every other reference to the old stimulus names in the facades resolves to the aliased XML type.